When a player opens an online tournament they haven't registered for, the lobby builds a "Register Now" information prompt whose button leads to registration, but the player never sees it because it is hidden straight away. Unregistered players should see the Register Now prompt, and its button should open the support form for registration.

In TournamentLobbyController, the not-registered branch sets up an informationPopup with a callback that calls OnRegisterClick(), then calls hidePopup() on it. So the prompt and its callback are built and never shown, and the only way in is the registerButton on TournamentInfoView. The fix is to show the popup instead of hiding it. That keeps the existing callback wiring and gives the player a direct path to register. The alternative is to drop the prompt and rely on the info view's button, but then the callback set up just before would do nothing.

The existing test for "dana" needs updating. It should still assert that registerButton is active. It should then check that the visible InformationPopup header is "Register Now" and press its button rather than calling info.OnRegisterClick(). The test should confirm that the SupportPopup opens with subject "Register for Online Tournament" and that sending shows "Support Requested". Pressing Okay there should only close the message and leave no SupportPopup, because the prompt's callback has already been used for Register. That last assumption is probably worth a look in how InformationPopup handles callbacks.